The transformers module no longer builds against the current DrabeTix data library. Some enum members it uses have new names: the case-insensitive search mode and the state for a row amount that was inserted rather than read from the page. A bare reference to `Table` probably also resolves to more than one type. This file needs to compile again while keeping its behaviour unchanged. Phrase searches must stay case-insensitive. Qualifier filtering must still keep only inserted, non-header, certain amounts. The footer rectangle must still start at the first inserted non-header amount on a page.

This file uses the library in four places where the names have changed. The qualify and expense phrase searches set `CaseSensivity` to `SearchField.CS.CaseInsensitive`. The row filter removes a line item when its amount's `State` differs from `DataState.Inserted`, or when it is a header or uncertain row. The footer detection starts the footer at the first amount field whose state is `DataState.Inserted`, that has a value, and whose `ItemType` is not "header". In the updated library the case-insensitive mode is called `IgnoreCase` and the inserted state is called `New`. The other transformers are being moved to the new spellings at the same time (`filled`, `untested`, `Empty`, `Checked`), so this file has to follow.

I will rename in place rather than add any mapping or translation layer. These are one-to-one renames of the same meanings, and a shim would hide that. The filter condition mixes `&&` and `||` without grouping the first test. I will keep its precedence exactly as it is and change only the enum member. The comments next to it name the state, so they should say "New" to stay accurate.

Each of these files also gains `using Table = DrabeTix.Data.Xml.Table;` at the top. The likely cause is that another imported namespace now exposes a type named `Table` as well, so an unqualified use becomes ambiguous. The alias fixes that in one place and avoids qualifying every use. Putting it first, outside the other usings, makes the intent obvious. I still need to check which namespace causes the clash, and whether this file uses `Table` directly or only needs the alias to stay consistent with the others.

A build alone does not prove that the states still mean the same thing. The tests should cover the following cases:
- An inserted (`New`) amount row that is neither header nor uncertain survives the removal step and goes on to qualifier filtering.
- A row whose amount has any other state is removed.
- A row with no `ItemAmount` field skips the amount test.
- The footer rectangle is empty when a page has only header or non-`New` amounts.
- Otherwise, the footer starts at the top of the first qualifying amount.
- A phrase match still succeeds when the page text differs only in letter case from the configured expense phrase.